When the controller clock is synchronized from the PC time, the year is still taken from the manual year text box. A stale, empty or non-numeric entry sends the wrong year or aborts the sync partway. In PC-time mode the PC's own year should be sent.

In this synchronization path the other fields come from DateTime.Now, but the value for register 51 is built from Convert.ToInt16(TbSynchronizeYear.Text). It converts the year to two BCD digits of (year − 2000), so 2024 becomes 0x24. The existing comment says this happens even when PC time is used. Elsewhere a timer copies the PC year into that box while sync is ticked, which is the only thing keeping it correct. If the box holds anything unparsable, Convert.ToInt16 throws after registers 49 and earlier have already been written. I will compute the BCD from DateTime.Now.Year in the same shape, rather than adding validation or relying on the timer to refresh the box.

The same pattern appears in the other synchronization handlers, and the comments describing the text-box behaviour must go with it. I still need to check that any manual-time branch keeps reading the box. A test should tick PC sync, put a different year or junk in the box, and expect register 51 to receive the PC year's BCD.